The quick-open servlet does not work. A link carrying Application and HomePage should open the session's portal on that home page. With Command, and optionally Document, it should also run that command in the portal. In every case the browser should land on the portal page. Today the servlet does none of this, so bookmarks and external links into the application are dead. Its trace monitor is also never set.

The servlets in this area are moving to a single entry point, request(iPathInfo, iSession, iRequest). CATHTMLServlet, CATMenuServlet, CATTreeServlet and CATComboServlet all override it now, so the base class probably dispatches through it. PPRQuickOpenServlet has the helpers getDocumentManager and, probably, getPortalDocumentManager, but it has no request override. So nothing runs when the URL is hit. Its _trace is null, and any trace call would fail. I'll take it from CATMonitorFactory under "PPRNBJdialog.PPRQuickOpenServlet", as the sibling servlets do. I also need to alias CATSessionManager to the catjdialog one, as the sibling files do, since the name is probably ambiguous among the imported namespaces.

The override gets the current document manager and asks for the portal's, passing the Application and HomePage parameters. If Command is present and a portal exists, it calls activate with Command and Document; Document may be null. It always redirects to CATServletManager.getURI(iSession, "html"). I redirect rather than call CATHTMLServlet.renderPage, because renderPage posts back to the calling servlet's own URI. Later postbacks would then come back here instead of to the portal. A test should check three cases. A plain open redirects to the html URI. Command triggers activate on the portal. A null portal skips activate but still redirects.